The app does not behave properly off Windows CE. Its executable directory comes out as a URI-style string, so the ".default" settings files are not found. There is also no platform value for a desktop Windows host. On shutdown, the settings are disposed before the image form can compare them with their starting values, offer to save them and release the imager. Running and closing the app off-device should work cleanly.

Right now `m_ExeDirectory` is built from `Assembly.GetExecutingAssembly().GetName().CodeBase`. That is a URI-style path, so `Path.GetDirectoryName` probably yields something with a scheme prefix rather than a real folder off-device. Any later lookup of ".default" files under it then fails. Switching to `Assembly.Location` gives the executable's file path directly. The directory is still joined with "\\" later, which needs a look on a Unix host. I also add `Windows = 4` to the platform enum. The existing values 0 to 3 keep their numbers, so anything stored or compared numerically is unaffected. Where this value gets assigned still needs a look elsewhere.

In the shutdown path, `oAppSettings` and `oRfSettings` are disposed first. The image form needs the live settings to compare against the start and to offer a save, and the imager must be freed first. So I call `Startup.frmImageProcessing.ReleaseResources()` before those disposals. `frmImageProcessing` is only set for the first instance, so I need to check whether this path can run in a second instance. A test should pin down two things: the exe directory is a plain path with no scheme, and `ReleaseResources` runs before the settings are disposed.